The master-data protobuf serializers write every integer member through an explicit `(long)` cast before `WriteInt64`. The same cast noise appears across the other serializer files, along with redundant `(string)` casts on `WriteString`. Each cast adds clutter and hides what the field's own type is. Please strip the redundant casts so the write paths read plainly. The bytes written must stay exactly the same: same field numbers, same wire types, same zero-skipping, same varint encoding. Existing serialized master data has to keep loading into the same members.

Right now each integer member in `MasterProtoSerializer`'s write methods follows the same pattern. It is guarded by a `!= 0` check. Inside, it writes a Variant field header with its fixed field number, then calls `ProtoBuf.ProtoWriter.WriteInt64((long)instance.x, dest)`. This covers the members `id`, `type`, `target_id`, `message_text_id`, `cond_type`, `cond1` to `cond3`, `resource_id`, `invitation_id`, `required_invitation_count` and `reward_id`. The comments nearby describe these as long fields and say the value goes out as a plain varint without zigzag. So the cast is, in all likelihood, converting a long to a long and does nothing.

The problem is readability, not behaviour. A reader who sees `(long)` assumes something narrower or different is being widened. They then have to check the member type to confirm nothing interesting happens. Dropping the cast lets the call site say what it means. I am keeping the shape of each block as it is, including the header call, the zero guard and the `AppendExtensionData` call at the end. Folding them into a helper would be a larger, riskier edit to code whose main property is that it matches the Read side field for field.

I still need to think about what happens if a member is not actually a long. If one is an `int`, the implicit conversion to `long` is the same sign-extending widening that the explicit cast did. A negative value still becomes a 64-bit negative and still takes ten varint bytes, so the output does not change. If a member were a `ulong` or an enum, removing the cast would stop compiling rather than silently change the encoding. That is a useful guard: a build failure would point to a member that needs a different look. A `uint` would also convert implicitly to `long` with its value preserved, so that case does not change the output either. The zero guards compare the member itself, so they are unaffected.

The same cleanup applies to the sibling serializer files that share this pattern. Some store the value in a local first, like `long groupId = (long)instance.group_id` or `num = (long)(obj.id)`. There the cast comes off the assignment, and the `WriteInt64((long)(num), ...)` call becomes a plain pass-through. One of those files also has `WriteString((string)(str), ...)` calls on locals that are already strings, so those casts go as well. The rest of the files should get a quick scan for any remaining casts of the same kind. I won't touch field numbers, wire types or the null-and-empty string skipping.

For confidence, the key property is byte-for-byte identical output. The best test builds a few instances with fixed values, serializes them, and compares the result against known bytes. That known output should be captured before any of this is touched. Specific cases worth pinning down:
- A member set to 7 in field 1 should produce the tag 0x08 followed by 0x07.
- A value of 300 should take two bytes.
- A value of -1 should take ten bytes.
- Zero members and null or empty strings should produce no bytes at all.
- A round trip through Read should give back the same member values, with absent fields leaving the constructed defaults.

Beyond that, a clean compile of all the touched serializers is itself meaningful evidence here. Any member whose type does not convert implicitly to `long` would fail to build rather than change the encoding.